The multimediaTimer wrapper and its sibling WorkerThread are hard to read and maintain. Handler and callback fields are stored as plain object and cast back at every use. The winmm imports and the tick callback use meaningless parameter names such as p0 or _1. A wrong assignment would only surface as a cast failure at runtime. That failure would be hidden, because the tick handler swallows exceptions. I want these fields strongly typed and the signatures self-describing, with timer behaviour unchanged.

Today MultimediaTimer keeps elapsedHandler and timerCallback as object. When it calls TimeSetEvent it casts timerCallback to MultimediaTimerCallback. In OnTimerTick it casts elapsedHandler to Callbacks.ActionHandler before invoking it. WorkerThread does the same with its elapsedHandler inside the sleep loop. Nothing here needs object. The constructors take a Callbacks.ActionHandler directly, and the callback is probably built from OnTimerTick. Typing the fields as what they really hold lets the compiler check assignments and removes the casts. A type mismatch is worth catching at compile time because the catch-all in the tick path would swallow an InvalidCastException, and the timer would silently do nothing.

I'll also give the P/Invoke parameters names that say what they are. For timeSetEvent that is delay, resolution, callback, user and eventType, and for timeKillEvent it is timerId. OnTimerTick's parameters get the same names as the delegate: id, msg, user, param1, param2. Names don't affect marshalling, so the calls stay identical. The periodic flag and resolution 0 are unchanged, and so is the DllNotFoundException fallback to timerId 0. Keeping the delegate in a field still matters, because winmm must not call into a collected delegate. The typed field keeps that reference alive just as the object field did. In WorkerThread I'll fold the ThreadStart local into the Thread constructor, which is purely cosmetic.

Behaviour should not change, so tests only need to confirm that existing behaviour still holds. For each class, the handler should fire repeatedly at roughly the period. Handler exceptions should still be swallowed. WorkerThread should still reject a period below 1. Any other code that reads these fields by reflection still needs a look.